The Aldeto beam recipes no longer build. The recipe file talks to the layer builder and the VFX enums using names they do not offer: wrong argument names for a mesh layer's placement and its ground flag, a blend mode and two particle mask shapes that do not exist, and its own copy of the beam and blink maximum-length constants. I want both the straight and the jagged beam to compile again and to look as intended, with each length limit defined in exactly one place, so the catalog and everything that depends on it builds cleanly.

The beam recipe builds its mesh layers through VfxCatalogBuilders.MeshLayer using the named arguments localPosition, localRotationDegrees, localScale and depthOcclusion. The other catalogs that call the same builder use position, rotation and scale. The blast footprint passes a trailing positional true where this file writes depthOcclusion, which suggests the builder's boolean has another name, most likely groundConform. Because the beam code passes these by name, every layer fails to compile: the core, the outer glow, the scorch decal and the afterglow. I'm switching to the builder's own names, and I'm keeping the values as they are, including the 90-degree X tilt that lays the beam along Z.

The scorch decal asks for VfxBlendMode.Alpha. The enum has AlphaPremultiplied and now AlphaStraight, but no plain Alpha. Its colours are not premultiplied (0.32, 0.22, 0.16 at alpha 0.55, fading toward 0.7, 0.62, 0.55 at 0.15), so straight alpha is the correct reading. Picking AlphaPremultiplied would also compile, but the darker start would come out as a washed, over-bright smudge. AlphaStraight keeps the "plain alpha" the recipe meant.

The particle masks have the same problem. The non-jagged streaks ask for LineStreak and the non-jagged side arcs ask for ShockRing, and neither is a VfxParticleMaskShape. The enum's comment says mask shapes are stored by name or index, so I shouldn't add aliases just to fit this file. I'll use the existing Streak and Ring, which are probably the intended shapes, and check that they exist under those names. The jagged branch needs SpikeBolt and ForkSpark, which are being appended to the end of the enum after Petal. Appending there keeps every existing index stable. The same mask value has to go to both MaskShape and ParticleShaderPresets.ForMask, so the shader and the mask always match.

The constants BeamMaxLength (24) and BlinkMaxLength (12) are declared here, but other parts of the partial class use them too. The new area-skill optimization profile reads BlinkMaxLength as its distance-scaling start, and this file's scorch control still clamps length to BeamMaxLength. They are probably also declared in another part of AldetoEffectCatalog, which would make these duplicate members. I'll drop the copies here and confirm that exactly one declaration of each remains. The note about BlinkMaxLength doubling as the default for the beam's length parameter should move with that declaration and not get lost. That coupling stays as it is; I'm only making sure it's documented in one place.

No shared infrastructure changes shape for this file beyond those enum additions. The per-layer settings, the beat, priority and theme slots, MinLevel 3 on the afterglow, the particle counts of 14 or 10 and 8, and the length and power controls all keep their values. Anything else in the project that still uses the old mask or blend names will need the same treatment, and the project build should show that.

For tests, I want to build both the jagged and the straight beam spec and check a few things. The scorch decal should use AlphaStraight with ground conforming on, and the afterglow should have it off. The streak emitter should use SpikeBolt when jagged and Streak otherwise. The side arcs should use ForkSpark when jagged and Ring otherwise. Each emitter's shader preset should match its mask. The scorch length control's upper bound should equal BeamMaxLength. A round-trip serialization check should confirm that the new mask shapes save and load by name without shifting the existing ones.